The type that holds an edge label's position relative to its edge, or its absolute position, is named wX5t. That name says nothing about what the type is for, so code that builds, copies or stores label positions is hard to read. Give it a descriptive name.

Edge labels store their placement in a type called wX5t. The same name shows up in the Edge methods that create labels. AddLabel with a width and height uses the default from pX50(). The rectangle overload converts through xX5k against the edge. It also appears in EdgeLabel's constructors, its Position property, SetPosition and CopyPositionFrom, and in the copier's dictionaries of label locations. Nobody reading those signatures can tell what the type means. Renaming it to EdgeLabelPosition matches how EdgeLabel already names the property. I am not adding a wrapper or alias, so one clear name stays in use.

The rename has to reach every reference at once or the build breaks. That includes the qualified W3.wX5t use in the rectangle overload. The remaining files still need to be checked for stray uses. Method names such as pX50, xX5k and SX5I stay as they are, so behavior is unchanged. Clamping of negative sizes and conversion through IXwg also stay as they are. Existing label-creation and copy tests should still pass. A test could pin down that AddLabel(-4, 8) still yields a 0 x 8 label.